The first out value from ParseChallengeData goes by placeholder names, actionUnknown and unknownString, even though it clearly holds the challenge type code ("H", "P", "C", "T", …). Give it a name that says what it is, so the analytics logging and panel setup code read plainly. Behaviour must not change.

In the challenges display group, each of the four challenges is parsed with ParseChallengeData. The first out parameter is stored in a local called actionUnknown, and it is joined with subtype to build the "DailyQuest" analytics event key. In ChallengeDisplayPanel the same value is called unknownString. There it chooses the header branch ("H" hatch, "P" prey, "C" craft gems, "T" treasures, and so on), builds the "ChallengeIcon_" prefix, and forms the "IDS_CHALLENGE_HEADER_" localization key. So it is plainly the challenge type, and the placeholder names hide that.

I will rename the locals to challengeType in both places so the two callers match. Because these are local names passed as out arguments, the rename is purely textual. Analytics event names, icon names and localization keys come out exactly the same. Nothing new needs testing. It is enough to confirm the build compiles and that the DailyQuest event string is still type plus subtype. I may also look at whether the out parameter's own name inside ParseChallengeData should match.